Localization lookups are spread across several differently named entry points: `Localization.Translate` in the history view and event recurrence text, `Translations.Get` in the change log canvas, and an unclearly named method in the attachment code. The project is settling on one call, `GetText`, so every caller uses the same lookup. The history view still calls the old name in its header and in every modification description. It needs to use `GetText`, and the text shown to users must stay exactly as it is now.

Today the history view calls `Localization.Translate` in two places. The first is the header text drawn at the top of the canvas: it is measured with `layout.GetSize ().Width` and centred inside `WidthRequest`. The second is the method that builds a description for each modification. Every call has the same shape: a key produced by `DecodeString (...)`, then `0`, then `false`. The descriptions cover several cases. For a thought modified by a link, they handle created, deleted and changed name, and the changed-name case has separate branches for an empty new value and an empty old value. For a thought or link modified by an attachment, they handle created, deleted, changed name and the raw mod type 501.

The problem is not the output. The lookup goes through a name the rest of the code is abandoning. Other callers are moving to `GetText` at the same time: the recurrence description moves from `Localization.Translate` to `Localizer.GetText`, and the change log canvas moves from `Translations.Get` to `Localization.GetText`. The attachment code also moves to `Localizer.GetText` and drops its own `Localizer` alias in favour of a global one. If the history view stays on `Translate`, it keeps a second spelling of the same operation alive, and it will probably stop compiling if that name goes away.

I could keep `Translate` as a thin forwarding method so this file needs no edits. That would leave two names for one operation, which is exactly the inconsistency this work removes. So I am renaming the call sites directly and leaving everything else as it is. The `DecodeString` arguments, including those with an empty second argument, the `0` and the `false`, and all the branch conditions stay exactly as they are. Only the method name on `Localization` changes. The branch structure and its early returns are untouched, so a given modification still reaches the same key.

One thing to check is overloads. Elsewhere `GetText` is also called with a `new string[] { ... }` of format arguments instead of an int and a bool. Every call in this file uses the three-argument form, so `GetText` has to offer a `(string, int, bool)` overload that behaves like `Translate` did. The `0` and `false` should carry the same meaning in that overload, or the header and the descriptions could silently change. I also need to confirm that `Localization` in this namespace resolves to the same class that the global alias `Localizer` refers to elsewhere, so both spellings reach one implementation.

Beyond this file, I need to search for any remaining `Translate` or `Translations.Get` call sites in files I haven't touched, so nothing is left on the old name. Any other view that builds history text the same way probably needs the same treatment.

A test should render the history header and produce a description for each branch: the link-sourced created, deleted and changed-name cases, including both empty-value branches, and the attachment-sourced created, deleted, changed-name and 501 cases. Each result should match the text produced before the rename. Successful compilation with the old entry point gone confirms that every caller now uses `GetText`.